The state scratch-pad dialog has been given a new, state-specific class name, and every screen that opens it must follow. This screen still refers to the old form name, so the project will not build until it uses the new name.

Right now this handler splits the control's tag into record type, table, field, parent id and record name. It then constructs NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and those five values, and calls ShowDialog. Afterwards it reads the field through which the pad reports whether recalculation is needed. The only thing that needs to change here is the type in the declaration and in the `new` expression. The constructor arguments, their order and the ShowDialog call stay as they are. I am also keeping the local name objfrmZentaNexScratchPad, so the code after it is untouched. A using alias or a thin subclass under the old name would avoid editing call sites, but it would leave two names for one dialog. I would rather point every reference straight at the renamed class.

The same swap is needed at every other site that opens the pad. Some of them use the fully qualified NorsaVo.TalviRel name and some use the short name through a using directive. The class itself, its designer file and any resources probably need renaming too, and that still needs a look. The main check is that everything compiles. Beyond that, opening the pad from this screen should still pass the same six arguments. When the pad reports that recalculation is needed, that should still drive the recalculation.